Translating a form fails when a combo box or list box holds non-string items or is data-bound. The translation copies the items into a string array, which throws on non-string items, and clearing a bound list also fails. Such lists should be left alone so the rest of the form still translates.

Right now the combo box path, when the parent is neither a ComboBoxControl nor a FileEditControl, and the list box path both do the same thing whenever Items.Count > 0. They CopyTo a string array, Clear the items, and re-add the translated strings. CopyTo throws as soon as any item is not a string. The existing comment notes that Translate does not wrap this call, so the exception reaches the caller. Clearing Items while DataSource is set is also not allowed. So any bound list, or any list of objects, breaks translation.

I'll guard both paths the same way: rebuild only when the list is unbound (DataSource == null) and every item is a string. One small shared check that walks the IList keeps both call sites consistent. Catching the exception instead would hide other failures and could leave a list half cleared. I'll update the comment to say why the guard exists. Tests should cover three cases: a bound ComboBox and ListBox stay untouched and raise no exception, a list mixing strings and objects stays untouched, and a pure string list is still translated.